When a snap attachment such as the clamp is applied to a jaw bone whose part is a placeholder that yields no mesh, the null part is still passed on to the union with the bone's mesh. The bone's existing mesh should instead stay untouched.

Right now AttachPre looks up the part for the bone's JawBoneTypeId and always calls BooleanOperations.BooleanUnion(to, partHere.Value, ...), even when partHere.Value is null. The comment even says the null is passed on to the union. A union with nothing can't give a useful result. Depending on how the native side handles a null handle, it probably fails or returns an empty handle that replaces the bone's mesh. The fix is to return early when the part's value is null, so `to` keeps its original handle. I'm not trying to make the union tolerate null, because the union shouldn't have to know about placeholder parts. The comment needs updating to match.

In the jaw test, I'll add a case that builds a box mesh with MeshBuilder, wraps it in PhysicalGeometry and takes its At2Mesh. I then call Attachment_xSNAP_Clamp.AttachPre on the mandible and assert the very same handle comes back through the ref. This relies on the clamp's part for that bone type yielding null, which I'll confirm. Checking reference identity, not just equality, shows that nothing was replaced or rebuilt.